Two UI tests each spell out the same seven-step setup. The steps download the Zone 1 area, wait for the main map to exist, open it, flip its online switch off, and wait until every feature layer runs from the local geodatabase. Any tweak to that flow has to be made in both places, and they can drift apart. I want one shared way to reach an offline Zone 1 map that any test can reuse.

Today both tests call MapToolTests.DownloadZone1 and then repeat the same steps. They reflect on WebMapModel.WebMapView until it is set, then tap "Mainmap_Tapped", await the WebmapView page and grab its single MapView. Next they set the page's only Switch to off. Last, they wait for AppSetting.IsOffline and for every FeatureLayer's table to be a GeodatabaseFeatureTable. The waits and lookups are fragile, so this is exactly the kind of setup that should live in one place. MapToolTests already holds DownloadZone1, so I'm putting an internal static helper next to it. It takes the dashboard, because one caller already has it and the other fetches it with Drive.Dashboard().

Callers need different pieces afterwards. One taps Home on the page, and the other only needs the MapView to hit-test through its platform view. So the helper returns a tuple of both, and each caller deconstructs what it uses. The steps stay the same, so both tests should behave as before. The check is that both still pass and still find their expected state once the map is offline.